The horizon comparison drops or mangles geometry in several cases. Profile vertices that sit at the same height as a crossing point are left out even when they lie somewhere else along the profile. A measured deltaZ offset does not move the crossing points, so they stay where the unshifted upper horizon was. In the steep case, a gap between crossings with no upper-profile vertices throws an exception. Endpoints that sit exactly on an underlying vertex are bracketed inconsistently. The combined surfaces should keep every real vertex, use crossings that match the shifted horizon, and never crash.

Four separate faults show up in the horizon code. The first is in how vertices between two neighbouring crossings are gathered. For each profile, the loop keeps a vertex when its Y is greater than `tempFirstPoint.Y` and at most `tempSecondPoint.Y`, but it also requires its Z to differ from both crossings' Z. The intent, as the comment says, is to avoid copying the crossing points themselves. Comparing Z alone also throws away any real vertex that happens to sit at a crossing's height but at a different Y. On flat or stepped profiles that loses genuine corners.

I want to exclude only a vertex that coincides with a crossing. The lower bound is already strict on Y, so a vertex at the first crossing's Y can never get in, and the Z test against `tempFirstPoint` can go. For the upper bound, anything with Y strictly below `tempSecondPoint.Y` is kept. A vertex at exactly that Y is kept only when its Z differs, meaning it is not the crossing itself. I apply this to both `overHorizon` and `underHorizon` and reword the comment to say that a vertex at the same position, not the same height, is left out.

The second fault is ordering. `getIntersections(firstHorizonList, secondHorizonList)` runs before the deltaZ loop shifts `firstHorizonList`. The crossings therefore belong to the unshifted upper horizon, while everything afterwards works with the shifted one, and the gaps no longer line up with the geometry. Moving the intersection call below the deltaZ block fixes this. The shifted Z values are already written into the list, so nothing else has to be passed along.

Third, the bracket searches for an upper endpoint inside the lower profile use the test Y greater than `underHorizon[i].Y` and at most `underHorizon[i+1].Y`. That interval is open on the left. An endpoint lying exactly on the first lower vertex's Y is never bracketed, so no end intersection is produced. I change all three searches, both in the earlier function and in the first/last searches of the later one, to the half-open form: at least `underHorizon[i].Y` and strictly below `underHorizon[i+1].Y`. The trade-off is that an endpoint exactly at the last lower vertex's Y is now no longer matched. I should check that this case really is outside the lower profile's span in practice, or handle it separately. Consecutive segments still don't overlap, so the `break` still picks a single segment.

The steep case reads `tempOverHorizonList[0]` in its final branch without checking the count. A gap where no upper vertex falls between the crossings therefore throws. I make that branch run only when the list has points, so an empty gap keeps just its crossing points, and I update the comment to say so. The lower list is handled separately, and its reads further up still need a look to confirm they cannot hit an empty list.

Tests should cover several cases. One: a profile with a vertex at the same Z as a crossing but a different Y, which must survive. Two: a vertex exactly on the second crossing, which must not be duplicated. Three: a non-zero deltaZ, where the crossings must lie on the shifted line. Four: an upper endpoint whose Y equals the first lower vertex's Y, which must get an intersection. Five: a steep configuration with an empty gap, which must finish without an exception.